The Redemption COM interop interfaces, IRDOLinks among them, mark their type-library flags with bare numbers such as 4160 and 64. Nobody can tell from those what the attributes mean. The attributes should say in readable terms that the interfaces are dual and dispatchable and that members are hidden, and they must keep exactly the same COM behaviour.

IRDOLinks carries TypeLibType((short) 4160) on the interface and TypeLibFunc((short) 64) on its hidden GetEnumerator, which uses DispId -4. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 64 is FHidden. The values are right, but a reader has to decode them. The same interfaces also spell them inconsistently: (short) 4160, 4160 and 0x1040, and for functions (short) 64 and 0x40. I'll swap in the TypeLibTypeFlags and TypeLibFuncFlags enum members. The attribute constructors accept them directly, and the emitted metadata keeps the same numeric values, so the casts serve no purpose.

Nothing else on these interfaces moves. Dispatch ids, member order and the enumerator marshaler stay untouched. That matters because the reserved hidden slots must keep their vtable positions. The same substitution runs across the sibling interfaces, including IRDOAccountsEvents, which uses plain 4096 (FDispatchable). Comments that cite the raw numbers should be reworded. A reflection test should confirm that each attribute's Value is still 4160, 4096 or 64.